When "top to bottom" is selected, the plan polylines are processed in the wrong order. They come out sorted left to right, not from the top of the drawing down, so the numbering and layout of plans and boxes follows the wrong sequence. Top-to-bottom mode should order plans by vertical position, highest first, and break ties by horizontal position.

When radioButtonUp is checked, the current code sorts this.plans by GeometricExtents.MinPoint.X and then again by MinPoint.X. The primary key is horizontal and the tie-breaker repeats it, so the option labelled top-to-bottom actually gives a pure left-to-right order. Plans higher in the drawing should come first. Y grows upward in model space, so the primary key should be the top edge, MaxPoint.Y, sorted descending, with MinPoint.X ascending kept as the tie-breaker. I'm not touching the else branch.

The polylines in this.plans were probably collected outside the current transaction. Reading GeometricExtents on them inside it may then fail or give stale data. So before sorting I reopen each one with tr.GetObject(p.ObjectId, OpenMode.ForRead) and replace the list. One edge case is plans whose top edges sit at exactly the same Y: only then does the X tie-break decide. Plans that are merely close in Y but not equal still order strictly by height, which may need a look if rows are not perfectly aligned. A test should place several plans at different heights and columns and check that the highest comes first, with left-to-right ordering among equal tops.